The binary save methods across the codebase are named Save5792 and Load5792, and their regions are labelled "SERIALIZE 5792". The number tells a reader nothing about what the methods do, and it appears in many cross-referencing comments that explain read and write order. I want every save/load pair renamed to a descriptive name that says it writes to or reads from the save stream. All callers and comments should follow, so the project builds. The on-disk format and field order must stay exactly as they are, so existing saves still load.

In CompanyTraveler, the nested PackTravel, ManID, RankManager, CompanyLeaders and StewardData, each type writes its fields in a fixed order through SaveManager. The static loader or protected constructor reads them back in that order. Right now they are Save5792 and Load5792 inside "SERIALIZE 5792" regions. The number is opaque, and many comments lean on it, for example "Reads the count written by Save5792". I am renaming the pair to SaveToStream and LoadFromStream and relabelling the regions "SERIALIZE STREAM". The names now describe the mechanism.

This is a rename only. I am not touching any SaveManager.Write or Read call, any byte cast, or the order of writes. CompanyTraveler still writes a byte count and then each PackTravel. PackTravel still writes who and then left. The matching reads stay identical, so existing save data keeps its layout.

The rename has to be complete in one pass. That covers every definition, every call site such as leftTravel[idx].SaveToStream(), ManID.LoadFromStream() in RankManager and CompanyLeaders, and AppearanceData.LoadFromStream() in StewardData. It also covers overrides: StewardData overrides a bool-returning base method and calls base.SaveToStream(), so AnimalData's virtual method and every other override must be renamed too, or compilation breaks. The comments that name the partner method need updating in the same pass, because those comments are what keep the save and load sides in sync. I still need to search for remaining "5792" references, including any reflection or string-based lookup. For a test, I would save a populated CompanyTraveler, RankManager and CompanyLeaders and reload them, checking that the values match. I would also load a save written before the rename and check that it reads the same values.